This device handler has four faults that it shares with the sibling handlers. Handlers subscribed through the IDeviceHandler events cannot be unsubscribed unless the caller passes the exact delegate instance it added, so listeners leak and fire twice. The search-failure log line joins the device type onto the resource text rather than filling it in. A second firmware update can start with the previous run's transfer progress still set. The MAC search gives up after a time that does not match the timeout it actually waits. Each should behave correctly.

The explicit IDeviceHandler event accessors pass value.Invoke to the backing fields, not value. That method group creates a new wrapper delegate whose target is the subscriber's delegate object. Delegate equality compares target and method. A remove with an equal but distinct delegate, such as a fresh one for the same handler method, therefore produces a wrapper with a different target, and nothing is taken off. The doc comment admits this by requiring the same instance on remove. The class's own public events already add value directly. I will make the interface accessors do the same, so interface and class subscriptions are interchangeable and ordinary delegate equality applies. Changing callers to keep their instances would leave the trap in place, and it would still break whenever a caller subscribes through one path and unsubscribes through the other. The sibling handlers get the same treatment, and the doc comment has to change to describe the new rule.

In the catch around the device search, the first format argument is built by concatenating deviceHandler_search_devices_begin with deviceType_IPR. The other handlers do the same with their own types. The begin string probably carries a placeholder for the device type, so concatenation leaves a literal brace token in the log and puts the type at the end. Wrapping it in string.Format with the device type fills the slot. I should still confirm that the resource holds a placeholder in every language. If one translation lacks it, the type simply disappears rather than throwing, which is acceptable.

StartUpdate resets _progressBarMainPercent and the device bar to 0, but not _FirmwareUpdateProgress. If the handler is reused, that field keeps the last run's value. Whatever logic reads it to decide that the TFTP transfer is done can probably see a finished transfer before this run has sent anything. Resetting it next to the other progress state at the start of the run is the right place. Resetting it only at the end of a run would miss runs that ended by an exception.

FindDevice loops on FindDeviceWithMacAddress and, after each miss, adds DiscoveryClient.DiscoveryResponseTimeout to cntTimeout, stopping once the count is at least 120 * 1000. The parameter _discoveryTimeout is what each attempt actually waits. When a caller passes something different, the two-minute budget is wrong in either direction: a longer wait overruns the budget, and a shorter one gives up early. Adding _discoveryTimeout makes the counter track the real wait, so with 2000 ms the search still stops after 60 misses. I will reword the summary to say so. The callers still need a check that they never pass zero or a negative timeout, since the counter would then never reach the limit.

The same counter fix applies in the other handlers, which use limits of 120000 and 300000. The TGS and IGS handlers also get their FTP progress handler detached before it is attached, so repeated runs do not stack it. The TGS handler additionally attaches the restore-progress handler even when an existing backup is reused, and stops the update when the backup fails. Those live elsewhere, but they belong to the same theme of handler state surviving repeated runs.

Tests should cover four things. First, subscribing through the interface and removing with a freshly constructed delegate for the same method leaves no invocation. Second, the search-failure log contains the device type in place of the placeholder. Third, a second StartUpdate on the same instance begins with _FirmwareUpdateProgress at 0. Fourth, a fake discovery client that always misses, combined with a given timeout, makes FindDevice return false after exactly the limit divided by that timeout attempts.